The CNAB 240 remittance for bank 85 writes wrong amounts when a value has no cents. The title value, discount, IOF and abatement go out as raw decimal text with the separators stripped, so a boleto of 100,00 comes out as 1,00 in segment P and in the batch trailer total. Amounts must always be written with two implied decimals, whatever the value's scale. On the return side, tests should also pin the credit date, the fee from segment T and the IOF from segment U, including a zeroed credit date.

In the bank 85 remittance, segment P builds the title value from ValorBoleto.ToString() with commas and dots removed, then left-pads it with zeros to 15 digits. The discount, IOF and abatement fields work the same way. Interest already uses ToString("0.00"). That is why the current test passes: the fixture boleto has a value with two decimal digits, 150,75, which gives "15075". The scheme breaks as soon as the decimal's scale is not two. A value of 100m prints as "100" and becomes 1,00. A value like 100.5m becomes 10,05.

The cause is that the text form of a decimal carries its own scale, not a fixed two places. The fix that matches the interest field is to format every amount with "0.00" before stripping the separator. That forces exactly two digits after the point, and the existing Replace calls still remove the separator for either culture. I could instead multiply by 100 and format as an integer. But the "0.00" form is already used in this method, so keeping one pattern across the fields is simpler.

The batch trailer sums ValorBoleto over the segment P lines. Its comment should say the sum is written with two decimals and separators removed. Whether the trailer's own formatting code already does this still needs a look, because the test asserts the trailer total too.

For the test, I set boleto.ValorBoleto = 100m explicitly. That is the case that used to fail. Segment P at offset 85 should then read "000000000010000", and the trailer at offset 29 should read "00000000000010000". Those two assertions pin the fix and would have caught the bug.

On the return side, I want the test to cover more of segments T and U. The T fixture gets a non-zero fee of 2,50 in the 15-digit field after the 10 zeros. The U fixture gets an IOF of 1,23 between the zeroed discount/abatement block and the paid value. U also takes a credit date as a parameter, so one test can pass a real date (13/03/2025) and another can pass zeros. The expectations are these: DataCredito comes through on the combined detalhe, ValorTarifas comes from LerDetalheSegmentoTRetornoCNAB240, ValorIOFRecolhido comes from LerDetalheSegmentoURetornoCNAB240, and a zeroed credit date yields DateTime.Today. If the segment U reader does not currently handle these fields at those positions, it needs adjusting. I'll check rather than assume.

The second test already shows that a zeroed due date in T gives DateTime.MinValue. It gets a broader name, since it now also checks the zeroed credit date in U. It still checks that passing a U line to the T reader throws "Erro ao processar arquivo de RETORNO - SEGMENTO T.", and the U line there now needs its date argument. The different defaults, MinValue for the due date and Today for the credit date, are what I expect the readers to produce, and the test should make both explicit so neither drifts silently.